Three problems show up when form text field appearances are generated. Selection highlights are not drawn in the selection colour. Auto-sizing text can hang when the field leaves no positive space for the text. And with DoNotScroll, truncation cuts the wrong string when the displayed text differs from the field value, for example masked text. The field should render correctly and finish in all three cases, and the stored value should keep its real characters.

The selection highlight is built as a subpath and added with PathPaintMode.Fill, but the colour is applied with SetStrokeColor. A fill-only path ignores the stroke colour, so the highlight never gets selectionColor. The fix is to set the fill colour instead, which matches the paint mode.

The two shrinking loops keep going while offset minus height is negative, even after 10 passes, because the overflow check is OR-ed with the count and step limits. If offset is zero or negative, the text height probably can never drop below it, so the loop never ends. I'll require offset to be positive before the overflow condition can keep the loop alive. When there is no room, the loop then falls back to the step and count limits and stops. I'm changing both loops, the font-size one and the line-height one, the same way, since they share the flaw.

In the DoNotScroll branch, text is rebuilt from formattedText.ToString(). When drawText is set, formattedText holds the displayed characters, so text ends up holding display characters rather than the real value. When drawText is present, I'll cut the original text to characterIndex. Then I'll append the same-length prefix of drawText, so the layout still measures what is shown. This assumes drawText has one character per character of text. Tests should check three things: the highlight fill colour, that a field too small for its text still finishes, and that a DoNotScroll masked field keeps a correctly truncated real value while showing the masked prefix.